When the NDVI minimum and maximum are set to the same value, the NDVI amplification in the image conversion routines breaks. The width of the range is zero, so the multiplier becomes infinite and pixel output is corrupted. These equal settings should fall back to the same large fixed multiplier already used for an undefined result.

In both NDVI paths of ImageFunctions, I compute iNdviMult as 1 / (mNdviMax - mNdviMin) and substitute 999.0! only when the result is NaN. In IEEE single arithmetic, NaN comes from something like 0/0. It does not come from 1/0. When mNdviMax equals mNdviMin, the division gives positive or negative infinity, which passes the current guard. That infinity then multiplies into ((iR - iB)/(iR + iB) + iNdviAdd). Any pixel whose term is exactly zero gives NaN, and every other pixel gives an infinity, so the amplified value is garbage.

The fix is to widen the guard to Single.IsNaN(...) Or Single.IsInfinity(...), keeping the same 999.0! fallback. I don't validate the range before dividing, because that would mean a second fallback path; this keeps both routines symmetric. The same line appears in two places, and both need the change. A test should set min equal to max in both routines and check that the multiplier is 999 and the output stays finite.